Any first use of SoundPlayer fails with a type-initialization error, so sound playback is unusable. It should initialize cleanly and default to the fastest transmission speed, 1133 baud, the last entry in the baud-rate table, without hardcoding that position.

C# runs static field initializers in the order they appear in the text. Right now transmissionSpeed comes before baudrates and is set from SoundPlayer.baudrates.Length - 1. When that runs, baudrates is still null. The static initializer throws, and every later access to SoundPlayer surfaces it as a TypeInitializationException. The fix is to declare transmissionSpeed after the baudrates array and keep its doc comment with it. Then the length is read from a filled-in array, and the default still follows the table if entries are added or removed.

I could hardcode 6, or move the assignment into an explicit static constructor. The first silently drifts if the table changes. The second adds ceremony for a pure ordering bug. I should check the rest of the class for other static initializers that read fields declared further down, such as the parity table described below it. If SoundPlayer is partial, order across files is not defined, which also needs a look. A test should touch SoundPlayer without an exception and check that the default speed maps to 1133 baud.